The VMware section of an asset page has to show an ESXi host's network interfaces split into physical and virtual tables, each with its own heading icon. The network-type enum has no members today. The page stores only a number, so it cannot name or tell apart the two kinds.

Right now VCenterNetworkType is an empty enum. Pages only cast the stored number to it. The comment says so, because nothing named its members. vCenterNetworkTypeMethods.GetIcon returns "CitrixNetwork16.png" for every type. The new VMware summary data page selects n.NetworkType and orders by it, so it is probably grouping host networks by kind. That section calls the kinds "physical" and "virtual" by their descriptions. I'm adding Physical = 1 and Virtual = 2 with Description attributes "Physical" and "Virtual". No source gives the stored numbers, so I'll say in the summary that they are our own choice.

I'm leaving GetIcon as it is. Each kind's table also needs a heading image, so I'm adding GetHeadIcon. It returns "network.png" for Physical and "CitrixVirtualInterface16.png" otherwise. That means any stored number that isn't Physical falls to the virtual icon, which is an edge case to keep in mind. The markup that renders these tables still needs a look, to check it casts NetworkType and reads the descriptions. A test should pin down the two descriptions, both head icons, and GetIcon still returning "CitrixNetwork16.png" for either kind.